DT values that carry a negative UTC offset, such as "20240131101112-0500", get split at the '-' and read as the start of a date range. The offset is lost and a bogus range end appears. Negative offsets need to stay part of the value, with ranges still parsed correctly.

ReadSingleDate collects characters into fchrs until it hits a backslash or a '-'. It stops on either one, leaves the stop character in lastChar so the caller can see that a range end follows, and advances index past it. For a DT that is wrong, because '-' is also the sign of a UTC offset. A value like "20240131101112-0500" is cut into "20240131101112" followed by a supposed range end of "0500". I want the '-' kept in the value only when it really looks like an offset. That means the VR is DT, something has already been read (so a leading '-' of an open-start range still works), and the rest of the string begins with four digits whose hours are 00 to 12. Those digits must then be followed by trailing spaces with the end of the string, or by another '-' that opens the range end.

A simpler rule, such as "any '-' followed by four digits", is ambiguous with a range end that is only a year, for example "2020-2021". The hour limit and the end-or-dash condition cut most of that ambiguity. It does not remove all of it: a range end like "2020-1201" still matches and would be misread as an offset, which is a trade-off I accept. The TM and DA paths keep their current behaviour because they fail the TypeCode check. DicomDateTime.DT then has to accept and parse a negative offset in its string, which probably needs a look. Tests should cover the plain negative offset, an offset followed by a range, "2020-2021", an open-start "-2020", and trailing-space padding.